When the game language is Traditional Chinese, text lookups do not return the Traditional Chinese translations that the language config already holds in its TChinese column. Players on that language should see those strings from both the string and the object lookup in LanguageManager. Separately, an NPC definition record with an id and an empty ability field should load with no abilities. Both need test coverage.

LanguageManager finds the column for the current language by reflection, looking up a property on the config type named after `currLanguage.ToString()`. For `SystemLanguage.ChineseTraditional` that name is "ChineseTraditional", but the config column is called TChinese. The lookup therefore finds no property and falls into the `property == null` path. This happens in both `GetLanguage` overloads. I'll map ChineseTraditional to "TChinese" at both reflection sites and keep the enum name for every other language. Renaming the config column or adding an alias property would touch the table data or its generated class. Mapping the name at the two places it is resolved is the smaller change. Both overloads carry the same expression, so they must change together.

The test sets `TChinese` on the config row "name_first_1" and switches `currLanguage` to ChineseTraditional. It then asserts that the string call and the `(object)` call both return that text. A finally block resets the language to Chinese so later assertions are not affected. For NPCDef, the test feeds `Read` a zeroed 1024-byte record whose first byte is 5. It expects id 5 and an empty `abilityIDList`. I still need to check what NPCDef's parsing does with an empty ability field. It should give an empty list, not a stray entry or an exception.